The main game view misbehaves in a few edge cases. Restarting a level, or re-triggering the number pop, the miss-score text or the camera win effects, leaves the old tweens hanging around instead of ending them. The rainbow timer bar can end up with two fills fighting each other. Picking a random trap can very occasionally index one past the end of the array. Tapping the bomb or colour tool while no ball is loaded can fail and still use up a free tool. These should all be made dependable so play stays stable across levels and rapid taps.

When a level is reset, the view calls Pause on m_cameraEff1 and m_cameraEff2 and then drops both references. The number labels do the same with m_animaNumSequence1 through m_animaNumSequence6, and so does the miss-score text with m_txtSeq. Pausing stops the motion, but the sequence stays alive inside DOTween. Once the field is cleared or reassigned, nothing can resume or finish that paused sequence, so it just sits there. Over many levels and many number pops these pile up. The intent in the comments is that the old effect should not carry over, and Kill says that directly. It removes the sequence and frees it. I still keep the transform.DOPause calls on the labels and the text, and the reassignments that follow stay as they are.

I could instead keep the paused sequences and Restart or Rewind them. That would mean keeping each one as a reusable instance with autokill turned off, and changing how each one is built. That is a larger change for no gain, because each trigger builds a fresh sequence anyway. Kill on an already-finished sequence is harmless, so the null checks are enough.

Trap selection works out its index as (int)(Random.value * m_TrapInfo.Length). Unity's Random.value can return exactly 1.0, and then the index equals Length and the lookup throws. Random.Range(0, Length) with integer arguments excludes the upper bound, so the result always stays in range. The same pattern appears in TrapGroupView, MainMenuView, WinView, GameManager.getColorInd and FailView. In FailView the old comment even admits the stray value of 2. I'm replacing them all together so that no path is left with that rare out-of-range case. In MainMenuView, the BGM choice becomes Random.Range(1, 4), which keeps the bgm1 to bgm3 choice.

The bomb and colour tool handlers reach into m_ballNow. The colour path calls GetComponentInChildren<BallView>() on it to set m_isColor and change the skin. If the player taps while no ball is loaded, for example between shots or during a transition, that is a null dereference. Worse, AddTools(x, -1) has already taken a free use by that point. An early return when m_ballNow is null, placed before AddTools, blocks the crash and also avoids charging for a tool that does nothing. I'm putting the check at the top of both handlers rather than just around the dereference, for that reason.

The colour mode also starts m_rEndImg.DOFillAmount(0, 5) in two places: the free path and the ad-reward path. If it is triggered again while the previous fill is still running, two tweens write fillAmount at the same time, and the older one finishes early and fights the new countdown. Calling m_rEndImg.DOKill() right after setting fillAmount back to 1 and before starting the new tween leaves exactly one fill running. Whether the matching Invoke("ReEndStop", 5) can also stack is something I still need to look at in the surrounding code.

For tests, I want to pin down several things. Every random index helper must stay inside its bounds even when the random source returns its maximum. After a level restart, the earlier camera sequences must no longer be active in DOTween. Repeated number pops must not increase the count of live sequences. Tapping either tool with m_ballNow null must leave the tool counts unchanged and must not throw. Two quick colour-tool activations must produce one countdown that reaches zero after the full duration.